Weapon component ownership misbehaves in three situations. Loading a player save when the shared pool has no free instance of an equipped component takes an invalid instance index instead of handling the shortage. Durability-change notifications reach a player when a different instance in the same shared slot changes, because only slot membership is checked. And after a weapon definition is removed, the player still gets durability updates for the definition instance it no longer owns. Loading should always leave the player with a valid owned instance, and durability events should reach only the owner of the instance that changed.

In the save-loading branch of the component setup, when a shared slot is found I fetch `GetFirstFreeOwnershipDataIndex()` and feed the result straight into a new `PlayerOwnershipData`, then call `SetWeaponComponentOwner`. The existing comment already admits this path skips the -1 check that the definition path does. If the pool is exhausted, the player ends up "owning" instance -1, which can only go wrong later. I want to capture the index, and when it is negative log an error saying the save doesn't have enough free components, then fall back to `AddWeaponComponent(equippedComponent, _myID, indexForNew)`, which probably returns ownership data for a freshly added instance. The normal branch keeps the current `SetWeaponComponentOwner` call. I will also reword the comment so it describes the fallback, not the missing check.

The durability listeners, `OnDefinitionDurabilityChangedListener` and the component one, receive the shared slot and an `instance` index. Both only ask whether the slot's `OwnershipData` contains my ownership data. That is true for every instance in a slot that holds one of mine, so a durability change on another player's instance of the same definition or component fires my event. The fix is to also require that `sharedSlot.OwnershipData[instance]` equals my ownership data. I keep the `Contains` check in front. It is redundant once the index match holds, but it is cheap and keeps the intent readable. Dropping `Contains` entirely would also work. I still need to confirm how `PlayerOwnershipData` equality behaves with `==`. If it is a class without an overloaded operator, this becomes a reference comparison and could disagree with `Contains`, so I should look at its definition before relying on it.

In the component listener the check sits inside a loop over `WeaponComponentSlots` that breaks on a match. Tightening the condition means the loop finds the slot that owns the changed instance rather than the first slot owning anything in that shared slot. That matters when a player has two instances of the same component.

When the current definition is removed, I return ownership to `DefaultSharedListIndex` but never detach `OnDefinitionDurabilityChangedListener`. The subscription stays keyed to the old ownership data, so the player keeps hearing about an instance that now belongs to the pool or someone else. I will call `UnsubscribeOnDurabilityChanged` with the slot's current `OwnershipData` before `SetWeaponDefinitionOwner` changes it. The order matters, since the ownership data may no longer identify the same subscription afterwards. I should check that the matching subscribe happens where the definition is assigned, so calls stay balanced.

Tests should cover several cases. Loading a save whose equipped component count exceeds the free instances in the shared pool should log the error and still give the player a valid new instance. A durability change on another player's instance in the same shared slot should not invoke my events. With two of my instances in one slot, only the one that changed should report. After removing a definition, durability changes on its former instance should no longer reach me.